When a handler wired to the I++ command manager throws (for example a status subscriber), the manager's worker thread quits silently. Every command after that sits in the queue and never finishes, and nothing is logged to explain why. The worker should survive such failures, record them, and go on running the commands that follow.

Today the worker loop in CommandManager, th_Start, wraps each pass in a bare catch that only sets th_stop = true. Any exception from a subscriber to an event like o_Status stops the thread for good. The caller gets no trace and no error, just transactions that stay in EXECUTING forever. The comment in i_Start even admits that a failure in the loop leaves the flag set. Stopping the worker is the wrong response to a fault in one piece of handler code, because the fault belongs to that subscriber and not to the manager. Restarting the thread from outside would hide the problem too, and callers would have to notice the stall first.

So the catch should log the exception through Vallerix.Diagnostics.Trace as a Critical event, with the assembly name and version as source and a base id. Then it falls through to the usual sleep and the next pass. That needs static fields for the source, version and id. The i_Start comment changes so it only mentions th_Stop. The risk is an exception that fires on every pass and floods the log. I accept that for now, since a visible flood is better than a silent stall. The test subscribes a throwing o_Status handler and a GetDMEVersion handler that answers and completes. It then runs two tagged transactions in turn and checks that each reaches COMPLETE within about two seconds, which shows the loop keeps going after the first fault.